When a monitor point mask command is audited, the action description and the audit text say opposite things. With the mask set to true, the description reads "Disarmed" while the audit text reads "Armed". Both should name the same state, so that operators reading audit history are not misled about what was requested.

In the mask handler, the audit action description maps notification.Mask true to "Disarmed" and false to "Armed". Further down, armedState is built the other way round, with true giving "Armed". That value goes into the "Monitor Point ... by requestedBy : Flex" text, which is stored with AddAuditDetail. A comment already notes that the two read opposite. Masking a monitor point means disarming it, so the description is right and the detail text is wrong.

The smallest fix is to swap the ternary for armedState so it matches the description. I'm not changing the description. I'll also rewrite the comment so it records that both now agree, rather than pointing out a mismatch. The mask handling itself, including the packedDlu encoding, stays as it is; only the audit wording changes. A test should send a mask request with Mask true and check that both the action description and the "Audit Text" detail say "Disarmed". It should then send Mask false and check that both say "Armed".